The fight tutorial message only appears when the human player starts an attack. A player who is attacked first never sees it and may not understand the fight screen. The message should also appear the first time the human is attacked. Whether tutorial messages show should follow the match's tutorial-messages setting.

Right now `ShowTutorial` is only reached for "TutorialFight" from `AttackStarted`, which sets `AttackedThisTurn` and then shows the message. If an opponent attacks the human first, nothing calls `ShowTutorial` with that flag, so the explanation never appears. I'll override `Attacked(Player attacker)` to make the same call with the same `match.TutorialMessageShownFight` flag. The shared flag means the message shows at most once per match, whichever way the first fight starts. `Attacked` must not set `AttackedThisTurn`, since that flag is about the player's own attack. `ShowTutorial` already returns early for non-human players, so AI players receiving `Attacked` is harmless.

I'm also switching the gate from `match.IsTutorialActive()` to the `match.TutorialMessagesActive` property. That property probably exists on `Match` already, but I still need to confirm it does and that it means what I expect. Tests should check three things: the message shows when the human is attacked first, it shows only once after a later attack, and nothing shows when tutorial messages are off.